When a serial telegram or stream telegram is canceled, the device reports it to its context as a failure, so cancellations and genuine errors look the same. Cancellations should be reported as cancellations, so that callers and status tracking can tell the two apart.

Inside SerialDevice, the nested handler overrides OnCanceled for both ISerialTelegram<TResult> and ISerialStreamTelegram<TItem>. Each receives an OperationCanceledException, but each forwards it to _context.OnTelegramFailed, just as OnFailed does. Anything downstream therefore cannot tell a cancel from an error. That probably distorts failure handling, logging and whatever bookkeeping the context keeps. The fix is to route both OnCanceled overrides to _context.OnTelegramCanceled. The OnFailed paths are left alone. I could instead check the exception type inside OnTelegramFailed, but the handler already separates the two cases, so keeping that split explicit is cleaner. I still need to check that the context's OnTelegramCanceled accepts both telegram kinds and does whatever cleanup the failed path did, so nothing is left dangling.

Related work in the telegram service worker corrects the _waitingCount and _channelCount bookkeeping. The connect test now asserts that ISerialTelegramServiceWorkerStatus.WaitingCount is 0 after connecting. That test should keep passing, and a test should check that a canceled telegram reaches the canceled callback and not the failed one.